The coop, mission and battle tests each repeat the same setup word for word. Each one builds the shared server-state setting, registers two devices in sibling folders "a" and "b", and pastes the same long script that recovers stamina in the shop. Each run call then passes the state and device-id settings by hand. If the shop flow or the registration steps change, every copy has to be found and edited, and it is easy to miss one. I want the two-device setup and the stamina recovery defined once and used by all these tests, with the tests' behaviour and assertions unchanged.

Today `HostedRoomIsJoinedAndStarted` computes `statePath` and wraps it into a `("GAME_SERVER_STATE", statePath)` tuple. It builds the `a` and `b` folder paths, calls `StartTests.Register` twice with device ids "a" and "b", and then runs the shop stamina script. It also spells out `state, ("UNITY_DEVICE_ID", "a")` on every `Run`. `MissionTests` and `BattleTests` carry the same block, and the stamina script appears in all three as an identical literal. Nothing is broken, but the knowledge of how to get two players onto one server sits in three places.

I'm putting the shared pieces beside `Register` and `Run` in `StartTests`. `StaminaRecovery` holds the script as a constant. `RegisterTwo(folder)` registers both devices against `folder/state.json` and returns A's folder together with the settings array A's runs need. I chose to return the settings as an array so each call site can pass one `asA` value. That assumes `Run` accepts the settings as a params array of tuples, which the existing calls with two trailing tuples suggest.

In this file I no longer need `statePath` or `b`. The only remaining use of the path is reading `state.json` for the player assertions, and I can compose that inline from `folder`. `MissionTests` keeps its own `statePath` because its `Player` helper reads it. The path must stay the same as the one `RegisterTwo` uses, `Path.Combine(folder, "state.json")`. The cleanup of `folder` in the finally block is untouched.

The tests themselves are the check. The coop run must still show the standby page before the peer's `SetJoinRoom True`, two players in the room, and the battle loader. The host and guest accounts with player ids 1 and 2 must still be in the state file, which confirms that both registrations still land in the shared state.